This file still imports the dynamic-forms namespaces, the data-manager bridge namespace and the generated data-model namespace. The equipment and annotation types it relies on are being reorganised into the main business-logic namespace. The file should build cleanly against that layout, without stale imports.

Today the file imports ZenveTo.DynamicForms.ObjectClasses, ZenveTo.DynamicForms.Types, PredictADry.BizLogic.DataManager.Bridge and PredictADry.BizLogic.PredictADryDataModel. Elsewhere, LossEquipments and the Annotation/Annotations classes are now declared directly in PredictADry.BizLogic. The generated ANNOTATION table and row types are reached only through aliases inside the Annotation file. Equipment handling for the view also has its own EquipmentsModel in PADViewModel. So whatever this file uses from those four namespaces probably now resolves through the PredictADry.BizLogic and PADViewModel imports it keeps. If the bridge namespace disappears, the old import would stop the build.

I am only dropping the four directives. I am not adding aliases or fully qualified names, because nothing in the file's body needs to change. I still need to check that no remaining reference, such as a dynamic-forms type, silently depended on one of them. I also need to check that no name becomes ambiguous between PredictADry.BizLogic and the ZenveTo.FloorPlanner namespaces. The check is that the project compiles and the equipment and annotation screens still load.